The session editor is awkward to use with a saplogon.ini path. Typing the path into the ini box should not pop up any message while the path is still incomplete; the file should be read once the text names it. Also, a saved session whose connection entry is no longer in the ini must still open in the editor and keep its ini path when saved, rather than failing to load.

When the editor loads a session that is not a custom connection and has an ini file, it calls readIni and then sets cbxConnection.SelectedIndex straight from cfg.SapConnectionTag. If the ini has since lost entries, or could not be read, that index is past the end of the list, and WinForms throws, so the session cannot be opened or fixed. I will only restore the index when it is below cbxConnection.Items.Count and otherwise leave nothing selected. I prefer that to clamping to the last entry, which would quietly point the session at the wrong system. The path is still recorded in currentIniFile, so the user keeps the file and can pick a new entry. The text-box handling for partial paths needs a look as well, because each keystroke raises TextChanged.

For tests, the existing copy-to-custom test sets the text box one character at a time under the Answering helper, which closes any form that opens, and asserts that no messages appear. The selection and the ini-to-custom copy should still work after that. A new case loads a session with SapConnectionTag 5 against the test ini, which probably has fewer entries. It checks that SaveFromControls still returns the same SapLogonIniFile.